The comment above the spark ring's spawn animation says the ring "shrinks toward 0.9" from 0.4 of its base scale. Going from 0.4 to 0.9 is growth, so the comment contradicts what the code does. Anyone tuning the effect gets misled. The comment should describe the real behaviour.

In SparkRingController the code sets transform.localScale to DefaultScale*0.4f. It then calls iTween.ScaleTo toward DefaultScale*0.9f over 0.5 seconds with easeInElastic. At the same moment a linear ValueTo drives UpdateAlpha from 0 to 0.5 over 0.4 seconds. Going from 0.4 to 0.9 is an increase, so "shrinks toward 0.9" is simply wrong. The later step to 1.3 is also an increase. I'll rewrite the comment to say the ring grows to 0.9 with elastic easing over 0.5 seconds and then grows on to 1.3 over a second. The scale and timing values stay exactly as they are. Only the wording is wrong, and the animation itself looks intended.

The second stage to 1.3 isn't set up in the calls right here, so I'm keeping the existing "over a second" wording and not checking it. This is part of a wider pass fixing misleading spawn-effect comments, such as the familiar enemy's start-effect description. No behaviour changes, so there's nothing new for a test to pin down.